The hardware test utility now runs on Avalonia, but the main view model still has leftovers that break it. The tab-switching code builds its colours in a way that does not fit the new UI framework. An error raised in the later handler is reported against the wrong window reference instead of the one the main window hands the view model. And on the network I/O card, pressing an output button changes the colour on screen, but the card does not follow at once, so the next input poll can show the old state. All three should work as they do on the other cards.

Today TabChange sets HardwareTab, HardwareTabColor, DatabaseTab and DatabaseTabColor by casting the result of a new BrushConverter's ConvertFrom on hex strings. That is a WPF idiom, and the project now starts through an Avalonia AppBuilder. The natural replacement is SolidColorBrush.Parse with the same strings, "#0d73c6", "#b4d9f7", "#298bdb" and "#1575c4". It returns the brush type directly and needs no cast. The Hardware and Database cases keep their swap logic and their IsHardwareTab and IsDatabaseTab flags exactly as they are.

The output handler sets IOStatus.OHLS, Traffic, Barrier and Violation to green or red brushes inside a switch, but for the network card (ioCardType == 2) nothing is written to the card there. My guess is the card only learns the new state later. An input poll in between then reads the old bits and sets the colours back. So, right after the switch and still inside the try, when the type is 2 I write bits 0 to 3 of port 2 through Dio.Write. Each bit is true exactly when the matching brush equals Brushes.Green. Comparing against the shared Brushes.Green instance is fine because the switch assigns those static brushes. I keep this in the view model, next to where the colours are decided, and do not push it into the poll, which would only be guessing what the user pressed. Writing all four bits each time is simple and keeps the card matching the whole screen state, not just the line that changed. Any exception still falls into the existing catch.

In the later catch block, MessageBox.Show is handed `win`. The new MainWindow sets MainWindowViewModel.Utility.wind = this in its constructor, so `wind` is the window to use. The project's MessageBox.Show accepts a null parent and then shows on its own, so the early case before the window is assigned is covered. I still need to check that no other `win` references remain in the file.

A test should press each output on a network card and check that bits 0 to 3 of port 2 match the green or red state before any poll runs. Another should switch tabs both ways and check the brush colours.